The account lookup control still calls old names: Core2.ThemedRenderer.Create, NativeMethods.IsDwmEnabled and NativeMethods.DwmMargins. The wider code base now uses the current renderer and native helper names. This control needs to match, so that it builds against those APIs and its drop-downs keep their look.

Today the control sets its Renderer from Core2.ThemedRenderer.Create(). When NativeMethods.IsDwmEnabled is true, it styles each group item's drop-down window. It turns off the drop-down's own shadow, sets window attribute 2 to the value 2 through DwmSetWindowAttribute, applies the frame style, and fills a NativeMethods.DwmMargins struct that starts with LeftWidth 1 and RightWidth 0. The code around it moves to new names at the same time. The ribbon strip, for example, now takes its renderer from Core2.MenuRenderer. So the old names here probably no longer resolve, or they point at something outdated.

I keep this to a pure rename and leave the behaviour alone. The renderer comes from Core2.MenuRenderer.Current2(), the check is NativeMethods.IsAeroEnabled, and the struct is NativeMethods.FrameExtents with the same field values. I still need to check that FrameExtents keeps the LeftWidth and RightWidth fields and the same layout, so the margins call stays correct. I also need to check that IsAeroEnabled means the same thing as the old flag. A test should confirm that the drop-down still turns off its shadow and gets its frame when composition is on.